The board box on the order ticket (Торговый приказ) goes stale when it is linked to another window. Suppose the ticket shows an instrument on one board, and the linked window then picks an instrument of the same object on a different board, for example the same paper on MONY instead of EQxx. The box does select the new board, but it never tells the ticket, so the ticket keeps working with the old board. The box should select the board of the newly picked instrument and report that change, just as it already does when the object itself changes.

Today, when MarketBoardControl's Symbol setter finds the instrument's object, it calls SetSymbolObject with fire set to whether the object differs from _symbolObject, and it passes the instrument's board as preferredMarket. Within the same object, fire is false. SetSymbolObject then rebuilds the list and selects the preferred board, but by design it never raises MarketBoardChanged. That rule is the bug. A linked window that moves the ticket to another board of the same object produces a silent board switch, so whatever listens to MarketBoardChanged (probably the ticket's own state) stays on the old board.

I can't simply pass fire=true, because SetSymbolObject returns early when the object is unchanged and fire is true. That would skip the rebuild and the board selection entirely. I'll narrow the early return so it also requires preferredMarket to equal -1. A caller that names a preferred board always gets the rebuild and selection, and the existing fire path raises the event when the board actually changes. Callers that pass only an object id keep the old short-circuit, so repeated sets of the same object stay cheap. The alternative of adding a third mode flag to SetSymbolObject seems needless, since preferredMarket already carries the intent. The doc comment on SetSymbolObject and the comment in the setter need rewording to match.

There are edge cases. Setting the same instrument twice now rebuilds the list, but it should not fire again, provided the event really only fires on a board change. That is worth a look in the fire path. The first set from no object still fires as before.

The test should build one object with two instruments, one on EQxx and one on MONY. Each board gets an entry in AllowedOrderParamsEx under the object's group, so both appear in the list. The test sets Symbol to the EQxx instrument before subscribing, then subscribes and sets Symbol to the MONY instrument. It asserts that MarketBoard is MONY and that the reported NewSymbol values are EQxx then MONY. The EQxx entry also pins down whatever the control raises during that switch. The test must also clean up the shared DataStorageShared entries in a finally block.